Several test classes each carry their own private copy of the same page-rendering and form helpers. One renders a page inside MainLayout with a stubbed window size; the others choose a select option or set an input. The copies have drifted in signature and naming (Choose versus Pick, with and without a parameter). I want one shared set of helpers that every test class uses, so fixes and behaviour stay consistent.

QueueTests has a private static InLayout<TPage>. It stubs the JS call getMediaSize with a 1600 by 900 WindowSize, then renders MainLayout with the page as its Body. AdminTests has the identical helper. DefinitionTests has a variant that can pass one named parameter, plus a Choose helper. LayoutTests splits it into InLayout(context, body) and Page<TPage>. SectionTests has Pick and Set. The copies have no reason to differ; they only grew apart.

I'll put these helpers on AppHost as static members. Each test file then picks them up with a static using of Zenlaria.App.Tests.AppHost, so call sites keep their short names and don't need host instances. Pick takes over from Choose, since it also matches options by value.

The shared InLayout must keep the optional parameter/value overload that DefinitionTests needs. It also has to allow the body-based form from LayoutTests, or those call sites must change. In QueueTests I only drop the local helper and the no-longer-needed Components.Models using. Every existing test should still pass unchanged, and that is the check.